In IntegralMgr the backing field for the integral balance is misspelled `_intergral`. This makes the code harder to search and read. The spelling should be corrected to match the public `integral` property, with no change in how the balance is stored or loaded.

IntegralMgr keeps the balance in a private field named `_intergral`. Init reads it from PlayerData under keyName, and the protected setter of `integral` logs the old and new value, assigns the field, and writes it straight back with PlayerData.SetInt. The spelling does nothing functionally wrong. It is just a typo that stands out next to the correctly spelled property and makes grep for "integral" unreliable. I am fixing similar misspellings elsewhere at the same time, such as `_GetActivtyState` and `recoderContainer`.

The field is private, so renaming it to `_integral` touches only the references inside this class: Init, the getter, the setter body, and the declaration. The persisted key is keyName, not the field name, so saved data still loads. The debug log text is built from the field's value, not its name, so it does not change either. No test needs new behavior. The project should compile, and a stored balance should survive a reload.